Several comments in the graphics class name members that don't exist or have nothing to do with what is being described. Examples are ConnectAddin, CloseResource and CloneDialog, used where the code actually means the content-clearing method, the font's CapHeight and the current-state accessor. A reader following these comments looks for the wrong thing. The comments should name the real members so they agree with the code beside them.

The field comment on graphicsStates says the base state is pushed by the constructor and by ConnectAddin. The comment in CompressAndClose says ConnectAddin later clears the filter and truncates the stream. Both descriptions fit ClearContent, so I'll name ClearContent in both places. The strikethrough comment talks about the font's CloseResource value, but the line right below computes y - font.CapHeight / 2.0 + lineWidth, so CapHeight is the correct name. In RestoreGraphicsState, the guard throws when only the base state remains. The comment says this keeps CloneDialog valid, but the thing that needs a non-empty stack is the current-state accessor, so it should say CurrentState. I still need to check that CurrentState and ClearContent exist under exactly those names in this class.

This is wording only. No statement in any method changes, so behaviour stays the same and there is nothing new for a test to pin down. The same stray names show up in comments elsewhere in the project, in the Pcl alignment helpers, font loading, name trees, forms and portfolios. Those comments get fixed in the same pass, each by naming the member the comment actually means.